When the output file is the same path as the input file, the XSLT transformation currently produces a broken or empty result. Transforming a file in place should work and yield the correctly transformed document, since overwriting the source is a natural way to use the tool.

Right now the code creates the XmlWriter on _outputFile first, and only inside the using block does it build the XPathDocument from _inputFile. Creating the writer opens the output file for writing and empties it. So when _inputFile and _outputFile name the same file, the document is loaded from an already emptied file. The load probably fails on missing content, or the transform sees nothing useful. To fix it, I load the XPathDocument before the writer is created and pass that loaded document to transform.Transform. The parameters, stylesheet loading and the writer's scope stay as they are. The using block still has to end before validation and the XPath steps reload the output.

I prefer this to writing into a temporary file and copying it over, because XPathDocument reads the whole input into memory anyway. Moving it earlier costs nothing and needs no cleanup. Paths that differ only in spelling but point to the same file are covered too, since the input is fully read before any writer exists. A test should transform a file onto itself and check that the output holds the transformed content, not an error or an empty file.